Several identifiers are misspelled: ActionPopup.EventSetting takes parameters named honor_possilbe and gold_possilbe, and the cartoonist's critical-chance recalculation is named CriticlaCount. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In EventSetting, the parameters honor_possilbe and gold_possilbe are used in two places. One is the combined check that shows StartButton. The other is the else-if chain that enables need_honor or need_gold when AD is not the missing requirement. Renaming them to honor_possible and gold_possible is local to the method body. C# callers that pass arguments by position are unaffected. Any caller using named arguments would break, so I probably need to search for "honor_possilbe:" or "gold_possilbe:" in callers. The order of the checks (AD, then honor, then gold) must stay exactly as it is, as the summary comment describes.

The method name CriticlaCount on Cartoonist is public, so renaming it means updating every call site. Those are the call in Cartoonist.Start, the two calls in Place (removing a chair and applying a chair stat), and the WorkTests call. I also need to grep for any other references, and for any string-based invocation such as SendMessage, which the compiler wouldn't catch. The existing test asserting Critical equals 10 at Critical_Per 50 should keep passing under the new name.